The customer sync code in the Gorgias plugin has fallen out of step with the rest of the service. It still uses the old name for the sync-record service and the old way of building the payload. It reads an email-channel constant from a class it should no longer depend on, and it writes its log entries under the generic sync category. Because of this the service does not build. The goal is for customer sync to build and behave as before. Its failures should carry the full API response and consistently formatted details, and its log entries should appear under the customer-sync category in the log view.

The method takes a customer sync record and builds a request and data payload with BuildPayloadAsync. It hashes that payload and skips the sync when nothing has changed. Otherwise it fetches, finds, creates or updates the Gorgias customer, and after that it updates the customer data. Every failure goes through FailSyncAsync with a localized resource key, a details string and response.IsClientError. Success and skip paths save the record through _syncService. The shared-email warning and the success message are logged with GorgiasLogType.Sync.

The service now lives in a partial GorgiasService built from a primary constructor, and the other parts are being brought into line. Another part stops using the unclear field names it has now and calls _settingService and _customerSyncService instead. It also calls SyncRecordAsync with a force flag rather than isManualRun. This part still refers to _syncService, to BuildPayloadAsync with its old argument order, and to GorgiasCustomerService.CHANNEL_EMAIL through the Services.Api import. So it has to move to the same names. The record service becomes _customerSyncService. The payload builder is now reached as SyncCustomerAsync(customer, settings, store, isRegistered), so I have to watch the argument order. Log entries move to the customer-sync log type.

For failures I pass the whole response object to FailSyncAsync instead of only IsClientError. The helper probably takes the response now so it can decide about retries itself, and maybe read more than the client-error flag. That signature still needs a look before I rely on it. A bool would keep the current behaviour, but it would split the decision across every call site. In the find and plain-fetch failures I switch from response.Details to response.FormatDetails(). The other branches already build their details from FormatDetails, so the logs become uniform. The create and update branches keep the details text they have built up.

For the email channel I use the literal "email" in the two places that need it. One is the narrowing of channels on the retry after a failed create. The other is the Preferred flag when existing channels are merged. I could keep a shared constant, but the class that held it is no longer referenced from here. Adding a new home for a single string is more than this change needs. The catch is that both literals have to stay equal to the type value Gorgias uses, so I keep them identical.

Edge cases: the Preferred flag is still set only when no existing channel is already preferred, so existing preferences stay as they are. The shared-email warning changes category but keeps the Warning level. The log service drops entries below the minimum level for the configured LogMode, so under ErrorsOnly the warning and the success entry are both still dropped. The unchanged-payload skip path still resets Attempts, LastError and NextAttemptOnUtc before it saves through the renamed service. The skip for guest customers when SyncGuests is off stays as it is.

A test should check that a 4xx and a 5xx response on each failure branch still lead to the same retry or stop decision as before. It should also check that find failures log the formatted details. When a create fails and is retried, the retry should send only email channels. A merged channel list should mark the email channel preferred only when none was preferred before. Success and shared-email entries should be stored under the customer-sync log type. Last, an unchanged payload hash should still skip the API calls and clear the retry state.